The byte total for a multi-story layout is wrong when any single file spans 4 GiB or more. The size calculation wraps around instead of growing, so large titles get a far too small total. The total should be exact for spans of any size.

In the summary loop, `num2` and `num4` are `uint` sector spans, each computed as `GetLastLBN() - GetTopLBN()`. Each one is multiplied by `2048u` before it is added into the `ulong` accumulator `num3`. Both operands of that product are `uint`, so the multiplication is done in 32 bits and only widened afterwards. A span of 2^21 sectors or more, which is 4 GiB, wraps silently, and `num3` ends up short. The first file and every later file have the same flaw.

The fix is to cast each span to `ulong` and multiply by `2048uL`, so the product is computed in 64 bits. I leave `num2` and `num4` as `uint` sector counts. The `num4 > num2` comparison that tracks the largest span stays in sector units and needs no change. A test should use a file whose span is at least 2^21 sectors and check that `num3` equals the span times 2048 with no wraparound, both for the first file and when summing across several files.